Adding a document from the contacts list does not work end to end. A new document opened there cannot use the contact search: the search window fails instead of listing the matching contact. Starting a document from a contact and then looking that contact up from the new document should open the finder and show the contact in its grid. This matters because it is a normal workflow, and a test should hold it in place.

The contacts grid's tsmiAddDoc_Click opens an AddDocument for the selected contact. Neither AddDocument constructor sets fMainForm. They only call AddDoc, with the given iCID or with -1, so anything in the new document that needs the main window probably hits a null reference. The finder has a second fault. Its search query returns more columns than the grid holds, and the loop passes dr1[0] through dr1[12] into dgvContrahents.Rows.Add, which is thirteen values for a ten-column grid. That call probably throws as soon as one row matches. I will have both constructors take the main window from Application.OpenForms["frmMainForm2"]. Passing it in as a parameter would force a change at every caller, including the contacts grid control. I will trim the row to dr1[0] through dr1[9] and leave a note that MOBILE, FAX and TAXID are there only for matching.

The test goes in the existing contacts flow, right after the keys check. The finder is modal over the new document, so the fixture's Handle callback starts a timer of its own. The timer reads the first cell of each dgvContrahents row from any visible FindContact, then cancels it. The callback then calls bwsFindContrahent_Click. The run step opens the contacts view, selects the row for sContact, and calls tsmiAddDoc_Click. The test asserts that the finder listed exactly that contact, once.